The static fields on Gadget that carry the gadget the player has just armed from the menu are called FrameMode and FrameMode2. Nothing about them relates to frames. One holds the gadget's kind and the other holds the slot whose uses-left counter in gajye_cost gets spent. The names mislead anyone reading the fingertip, wall-sensor and test code, and make the cost and activation checks hard to follow. I want them renamed to say what they mean everywhere they are read or written, with gadget behaviour left exactly as it is.

Today Fingertip2 reads Gadget.FrameMode in three places. It forces hanare2 to 0 unless the kind is 5. It decides whether a touch move or a mouse press arms PushState: the kind must equal this object's Mode, or the kind must be 8 while Mode is 6, with bamen at 9 and uses left above zero. When PushState reaches 1, it uses Gadget.FrameMode2 as the index into gajye_cost and takes one use off that counter, but only while the counter is below 9999. WallSensor makes the same kind checks against its kata field. The test helper Arm sets both fields directly.

The problem is only the names. FrameMode sounds like animation or UI frame state. FrameMode2 sounds like a second variant of it, when it is really an index into the per-slot cost array. The comment in the test helper already has to explain that FrameMode is "the gadget's kind" and FrameMode2 is "its slot". That is the clearest sign the identifiers aren't doing their job. I'll rename them to UseMode and UseSlot. Both names describe the gadget currently being used and the slot it draws from, which matches how every reader treats them.

One alternative is to keep the old fields and add properties with better names that forward to them. That leaves two spellings for the same state, and new code could pick either. Both fields are static and marked NonSerialized, so no scene or prefab data stores values under the old names, and nothing needs migrating. A straight rename is cheaper and leaves one name. I'll keep the types and the initial value of 0 as they are.

The compiler will catch any missed C# reference, and I want that, so nothing stays behind under the old name. Anything that refers to these fields by string, such as reflection, editor scripts or logging, won't be caught that way. I'll search the project for the old names as text, including comments, before I call it done. The rename has to reach Fingertip2's hanare2 logic, both input paths, and the cost decrement. In WallSensor it has to reach the forward raycast guard and the three Active conditions. In the tests it means the Arm helper and its comment. The helper's parameter should be renamed to useMode too, so the test reads in the same words.

Behaviour must not move at all. The special handling of kind 5 stays: hanare2, EnemyAhead and the wall checks. The mapping of kind 8 onto Mode 6 objects stays. The mahou ranges gating PushState stay. The 9999 threshold that keeps a slot from being decremented stays. I'm not touching any comparison while renaming, so that a reviewer can confirm it is purely mechanical.

The existing tests already arm a gadget with slot 3 and a uses-left count, so after the update they should pin the contract under the new names. Arming a kind that matches the object's Mode with bamen 9 and uses left should lead to one use being taken from gajye_cost[3] once the push fires. A bamen other than 9, or zero uses left, should leave PushState untouched. A counter at 9999 or above should not be decremented. If those checks pass against the renamed fields, the rename has changed nothing players can see.